Breakable props register with the entity system under the wrong category. At startup and on reset they are tagged as map geometry, not as something that can be destroyed. Their break particles also go into the generic particle pool instead of the environment-debris pool. This sits inside a wider cleanup of entity and pool categories. Breakables should be tagged as destructible objects and spawn their break effects as environment debris, so that systems grouping by category handle them correctly.

Right now this breakable component calls core.SetEntityType with EntityType.Mapping in Awake and again in its reset path. The reset path restores renderer and collider states and re-inits Health to RequiredHitCount. In both places the anchor is core.Root's transform, or the component's own transform when there is no root. That puts a hittable, breakable object in the same bucket as static map pieces. Anything that filters or counts by entity type would then treat it wrongly. The break particle spawn uses PoolType.Particle, so this debris shares a pool with unrelated effects. The same sweep re-points other spawns to categories such as Item and Generic, and renames Boss to BossEnemy and FriendlyEntity to Friendly.

I'll switch both SetEntityType calls to EntityType.Destructible and keep the same anchor choice. I'll also pass the extra true argument that the destructible registration probably expects; I need to check what that flag means on SetEntityType. Both call sites must match, or a reset object would drift back to Mapping. The particle spawn moves to PoolType.EnvironmentDebris. The guard that skips spawning when the particle prefab equals the fragment prefab stays as it is. A test should confirm the type is Destructible after Awake and after a reset, and that break particles come from the debris pool.